The tube bank coil gives unreliable results when the user types a row count (type 2) instead of asking the calculation to size it. More rows should heat the air further, but the air must never come out warmer than the water allows. Nothing checks this case today, so the rows mode can drift into impossible answers unnoticed. We want that behaviour pinned down and correct.

The `TubeBank` test helper builds a `DorlaniaTubeBankCoil` the way its window does, but it always passes 0 for the output-type argument. So every tube bank test runs in the default mode and none reaches the typed-rows path. In the calculation, the first pass brackets the air outlet temperature between the air inlet and the water temperature. Later passes search ±5 K around the previous `AirOutT` with no cap. Near the water temperature that window can run past the water, and the bisection can settle on a physically impossible outlet. I am capping that upper bound at `WaterInT` when `FlowMode` is 0 and at `WaterOutT` otherwise.

Alongside that, the pressure-drop code reads `bendFrictionalHeadLoss` and `headerDischargeCoeficient` without the `koilas.` prefix, so it probably uses another object's values. I am qualifying both. `headerCount` also becomes 2 for connection sizes 3.5 and 4.0.

In the tests, I add an `outType` parameter to `TubeBank` and default it to 0. Existing callers keep their current behaviour, and I avoid writing a second constructor call that would drift from the first. The new test runs the same coil at 8 and 12 rows with type 2, from -10 °C air and 80/60 water. It asserts several things together: both `ErrorCode`s are 0, `RowsNumber` echoes the typed count, and twelve rows give an `AirOutT` at least 1 K above eight rows but no higher than 60. That ceiling sits well below the 80 °C water, so an overshoot of the kind the uncapped window allows would fail the test.